The dark theme's three colours are written out as raw RGB literals in several custom controls: the tool strip renderer, the drop-down label, the rounded panel and the value spinner. Changing the palette means hunting down every copy, and the copies can drift apart. I want one shared place to define them, so the whole UI changes together.

DarkToolStripRenderer keeps its own static readonly colours: backgroundColor is (10, 21, 42), borderColor is (32, 68, 135) and selectedColor is (20, 42, 84). The same values appear again in DropDownLabel, RoundedPanel and ValueSpinner, including an inline Pen colour in ValueSpinner's paint code. Nothing ties them together. I'll point all of them at shared theme values on Globals: BackgroundColor, BorderColor and FieldColor. The selected/hover/input shade maps to FieldColor. I'll keep the renderer's private static fields instead of rewriting each paint override, which keeps the change small.

One edge case is initialisation order. The renderer's static fields copy the Globals values once, so the Globals colours must be initialised before the renderer type is first touched. If Globals ever becomes settable at runtime, these copies won't follow. ValueSpinner's separator should use its AccentColor() helper rather than a new literal. A test should check that each control's defaults equal the Globals values, and that the rendered colours stay the same as the current literals.